Issue 32 has a second case of the same trouble. On the main tool bar, the 新增 button is a split button. If I press its arrow and move slowly to the first item in the list that opens, the tool bar's tooltip has time to appear. It shows at the pointer, right on top of that first item, and takes my click, so nothing opens. 反确认 in the production tasks' 确认 list had this problem and is covered now. 新增 should behave the same way: one click on its first item opens that view, and afterwards the button keeps its normal tip.

The existing test, UnconfirmInTheConfirmsListTakesTheFirstClick, builds the whole gesture inline. It puts the real cursor on the arrow of the 确认 split button. It sends mouse move, button down and button up to the tool strip through its WndProc. Then it pumps messages for 1.5 seconds, which is longer than the 500 ms the tool bar's tips need. It asserts that the drop-down is open and reads the strip's private tooltip_window by reflection to check that no tip window is visible. Last, it sends the same three messages to the drop-down at the 反确认 item. The cursor is moved for real because the tip appears where the pointer is, and with the arrow sitting above the list, that spot lands on the first item.

For the main tool bar's 新增 button, the NewRecord item on the bar that also holds Save, the mechanism is the same. The pointer lingers, the tip comes up over the opened list, and the first item loses the click. The cause is probably in how the tool strip handles tips for an open drop-down, so that code needs a look. Whatever guard fixed 确认 either does not cover this button or does not cover this path. The fix itself lives elsewhere. This file only needs to pin the behaviour down.

The second case should not be a copy of the first. I want the gesture in one static helper that takes a ToolStripSplitButton and the ToolStripItem to click. It computes the arrow point from the button's Bounds, moves the cursor, opens the list, waits, asserts the list is visible and that no tip is showing, and then clicks the item at its own bounds. The 确认 test then shrinks to selecting row MO32 and calling the helper inside Ui.Boxes, since that click may bring up message boxes. The whole gesture now runs inside Ui.Boxes instead of just the final click. That should be harmless, because the earlier steps are not expected to show any box. The database assertion that MO32's FStatus is "1" stays the same.

The new test finds the bar containing "Save" and takes its "NewRecord" item as a split button. It remembers the button's ToolTipText and clicks DropDownItems[0] with the helper. Using index 0 matters: the first item is the one the tip covers. A later item could pass even with the bug present.

Checking only that no tip was visible is not enough, so I check what the click did. The list is closed. The button's Text now equals the item's Text, because this split button takes on the last view it opened. WorkbenchSingleton.Workbench.ActiveWorkbenchWindow is not null. Finally, ToolTipText is the same as before. That last check matters because a fix that clears or suppresses the tip while the list is open could easily leave the button without its tip for good. The test should catch that too.

This test does not need Ui.Boxes, because opening a new view is not expected to ask anything. If it does raise a box, the test will hang or fail loudly, which is better than hiding it. The comment at the top of the class, which lists what Issue 32 covers, should also mention the 新增 list's first item.